When the entry editor is reinitialized for another entry, the links list still shows the previous entry's links. Each initialization also piles another five star pictures onto the rating group box. Reopening the editor should start with an empty links list and exactly five stars.

The initialization routine in Edit_Entry clears the pictures, music and videos list views, but it never clears EntryEdit_LinksListview. The previous entry's links therefore stay visible and could end up saved with the next entry. The star loop assigns a fresh PictureBox to each StarPics slot and adds it to EntryEdit_RateGroupBox. The old PictureBox is never taken out of the group box, so every call leaves five more controls stacked on top of the old ones.

The fix has two parts. I clear the links list next to the other lists. In the loop, before making each new star, I remove the existing StarPics(i) from the group box if the slot is not Nothing; on the very first call it is Nothing, so nothing is removed. I could instead create the stars only once, but the image and layout are set in this loop, so replacing them keeps that logic in one place. The old comment saying each call adds five new boxes has to be updated. A test should run initialization twice and check that the links list is empty and that the group box holds exactly five star pictures.